The client's FlatBuffers runtime is moving to the current upstream release, which lives in the Google.FlatBuffers namespace and no longer exposes the builder's backing byte array directly. The realtime and API networking code still uses the old namespace and the old buffer accessor, so it will not compile. The requests it sends must stay byte-for-byte the same.

Today this client imports the old FlatBuffers namespace. When it sends a request, in both the one-way send and Request, it wraps fbb.DataBuffer.Data in a MemoryStream starting at DataBuffer.Position for fbb.Offset bytes, then calls ToArray. Because the builder fills its buffer from the end, that window is exactly the finished message. The newer runtime puts everything under Google.FlatBuffers and, as far as I can tell, the ByteBuffer no longer has a public Data member. The accessor that keeps the slicing logic unchanged is ToFullArray(), which returns the whole backing array, so Position and Offset still index into it the same way. I could have used ToSizedArray() and dropped the MemoryStream, but keeping the same window math means every call site changes the same way and can be checked in one pass. ToFullArray probably copies the array, which adds one more allocation per send. That is acceptable here.

The same rewrite is needed in RealtimeBase.SendMsg, the battle message builder and the websocket common-message path. Many view files only have a stale "using FlatBuffers" that they don't use, and that line should simply be dropped. A test should build a known message and check that the bytes are identical under both runtimes.